The birdie game test only checks the stork eating the insect on its last life. Nothing checks what happens when the stork eats it while lives remain. We want to confirm three things: the insect disappears, one life is lost, and it comes back so play goes on without a result. We also want to confirm that an obstacle hit on the last life ends the game with result 0 and returns to the Interface scene.

The present test starts with two lives. An obstacle trigger costs the first life and is destroyed. Then the insect touches a line, and the stork eats it. During that second of animation the background stays put and the stork reaches y 3. After another 0.2 s the insect is inactive, the sounds are "bad" then "eaten", and Result is 0. So the stork is only seen ending the game. Its non-final path is never exercised: losing a life, deactivating the insect and bringing it back. That is probably the more common case in play, and a broken respawn would go unnoticed.

I'll reverse the order inside the same test rather than add a new one, so one run with two lives covers both hazards. The stork goes first. After the one-second animation plus 0.2 s, the insect is inactive and the HUD shows 1 life. After a further second, the insect must be active again and Result still null. That is the key new check, because a respawn that never happens or that ends the game early would both fail it. Then the obstacle touches the insect. After one step, the obstacle must be gone, the sounds are "eaten" then "bad", Result is 0 and the active scene is "Interface". The background and stork position checks and the empty error list stay as they are. The respawn delay I assert is inferred from the game's timing, so I need to check it against the controller if the test is flaky.